Two things in the account sign-in code need fixing. First, several verbose trace messages in the OTP flows (SendOTP and CancelSendOTP) come out wrong. Instead of showing the username, action, transport mode, authentication mode or result status, they show literal digits where those values belong. This makes the traces useless when diagnosing passwordless or OTP problems. Second, in the MFA credential request path, the local cancellation source the method creates is not the one given to the request. It is not tied to the caller's cancellation token either. Trace output should show the real values, and MFA request cancellation should be handled through a single source that is linked to the caller's token.

The trace calls in the CancelSendOTP and SendOTP paths pass strings like "Executing SendOTP request. username: {0}, ..." to VGTrace.WriteVerbose with extra arguments, but the strings are interpolated with a leading $. C# evaluates the interpolation first, so each `{0}`, `{1}` and so on becomes the integer literal and turns into "0", "1", and so on. WriteVerbose then gets a string with no placeholders left, and its trailing arguments are probably ignored. That is why the log shows "username: 0" rather than the username. The fix is to drop the `$` so the composite-format string reaches WriteVerbose intact. I will not rewrite these as real interpolations with the values inlined. The method's shape, a format string followed by arguments, shows the composite form is intended. Keeping it also leaves any formatting or level filtering WriteVerbose applies working as designed.

The MFA credential request path has a related sloppiness. It builds a plain `new CancellationTokenSource()` into a local called `cancellation`, then separately assigns `mfaRequestCredential.CancelTokenSource` a fresh linked source made from `cancellationToken`. The local is never connected to the caller's token. It is also not the source the credential holds, so anything in the try block that works on `cancellation` acts on the wrong object. I will make the local the linked source and assign that same instance to the credential. This matches how the CancelSendOTP path already does it: it creates one linked source, stores it in `cancellation` and hands it to the credential.

Edge cases: the log placeholders must line up with the argument order. The SendOTP message has four placeholders, `{0}` to `{3}`, and four arguments in matching order. The other messages have one each. Any literal braces in these strings would now be read as format items, but none are present. For the MFA path, I still need to check what the try block does with `cancellation`, for example whether it cancels or disposes it. With the change, that affects the credential's own source, which I believe is the intent.

To test, I would capture VGTrace verbose output during a SendOTP call and confirm the real username, action, transport mode and authentication mode appear rather than digits. I would also check that cancelling the caller's token during an MFA request cancels the credential's token source.